Our test for retail special-price promotions only checks the stored record: the saved status flag, the detail price of 49 and the attached warehouse WH0001. Nothing proves that the till actually charges the special price. We want the test to show that a promotion scoped to one shop gives the promoted price of 49 at that shop's till, while another shop still pays the normal retail price of 59. That way, shop scoping and pricing cannot silently drift apart.

The existing promotion test saves an LSTJ promotion and reads it back. It asserts the "OP" status flag, a SpePrice of 49 on the single detail, and WH0001 as the only warehouse. After that it runs the duplicate-validation call and the list query. None of this touches the price path the POS uses, so a promotion could be stored correctly and still never be applied, or be applied to every shop. I want to cover the real till path. That means requesting a retail price pack through GoodsPriceRequest with the GetRetailPricePack action, the shop id, goods G0001 and today's date, then feeding it to GoodsPriceManager.GetRetailPrice the way the till does. I don't want to re-derive the price from the promotion tables inside the test, because that would only repeat the logic under test.

I'll wrap this in a small helper that takes a shop id and returns the resolved Price. I'll call it for WH0001, which expects 49, and for WH0002, which expects the retail price of 59. The second shop is the important edge case, because it catches a promotion leaking past its warehouse list. PricePack lives in GARTEDOR.CommonData, so the test file needs that using. GetRetailPrice gets null and zeros for the other arguments plus an empty GoodsForPosVO, which probably means no member or quantity adjustments. That is worth confirming so the 59 really reflects plain retail. WH0002 and a retail price of 59 must exist in the test fixtures, which needs a look.